In the data access classes, several methods store a query result in a local variable only to return it on the next line. This adds noise across the layer. The methods should return the result directly, and their behaviour, including the -1 for a DBNull scalar, must stay the same.

Each of these methods opens the connection and runs ExecuteScalar or ExecuteNonQuery. It then assigns the result to a local such as r or i and returns that local at once. The temporaries do nothing. Each one is a plain assignment followed by an immediate return, so inlining the expression keeps the evaluation order and the exception flow the same. The surrounding try/catch blocks and the catches for SqlException and Exception do not change. I could restructure these methods more broadly, for example into a shared execute helper. I am not doing that, because it would widen the change and risk altering how errors are caught.

The one edge case is the scalar path. A DBNull result has to map to -1, and anything else goes through Convert.ToInt32. I keep that ternary exactly as it is. The other data access classes use the same pattern and get the same treatment. Tests should pin down -1 for DBNull, the converted value for a non-null scalar, and the affected-row count returned by ExecuteNonQuery.